The client forms use several string attributes on an AKUZ entity that the server-side entity class does not expose: the 1C sync identifier, the KSG code and the medical help type. Forms and queries cannot reach these fields in a typed way, so code has to use raw names or does not work. These attributes, and similar missing ones on other AKUZ, EHR and VCLib entities, should be available on the entity classes.

This entity class in AKUZ.Entities already exposes its attributes with a fixed pattern: a const name string, a typed StringField property that casts Fields[name], and a static StepString for building expressions, as with aInOms and siaInOms. The client forms refer to VCOneSyncID, Ksg and MOHelpType, which have none of these members, so I add all three in the same pattern. I put them in a separate region, "Attributes the client forms use (2)", after the existing block rather than mixing them in. That keeps them apart from the generated-looking attribute sections and matches what I am doing in the other entity classes in this batch.

I am treating all three as strings. Whether the underlying columns really are string-typed still needs a check: if Fields holds another field type under that name, the cast fails at runtime. The const value must match the attribute name in the metadata exactly, case included. A test should fetch an entity, read each new property without a cast error, and build a filter with each StepString.